When an existing record is opened for editing, the tax, excise, freight, other-charge and miscellaneous-charge combo boxes do not show the values that were saved. For BILL-type companies the tax and excise selection fails to find a match, and the three charge ledgers quietly stay blank or unchanged. Users have to re-pick every one of them by hand, and if they miss one, the record can be saved with the wrong tax or charges. When a record is reopened, each of these fields should show exactly the master entry that was stored with it.

Right now the load routine takes columns 28 through 32 of the fetched row and compares them directly against display names. Column 29 is matched against TaxName in dtTaxMasters, column 28 against ExciseName in dtExcMasters, and columns 30–32 against Party in dtLedgers. The saved row holds codes, not names. So the comparison never matches. In the BILL branch, First() throws on an empty sequence. For the three ledgers, each First() sits inside its own empty try/catch, which the comment describes, so a missing match just leaves that combo as it was. That explains why nothing visibly breaks and the fields still come up empty.

The fix is to turn each stored code back into its name before the existing name-based lookup runs. GeneralClass.FindCode already runs a single-value query by table, so I'll use it to read TaxName from mTax by TaxCode, ExciseName from mExcise by ExcCode, and Party from mLedger by LdgCode. I'll pass the code through SqlText, since the value goes straight into the query string. Another option is to join on a code column inside the in-memory tables. I don't know that dtTaxMasters, dtExcMasters or dtLedgers carry code columns at all, so the database lookup is the option that doesn't depend on how those tables are built. I'm keeping the LINQ match against the in-memory tables after resolving the name. That way the combo text is always a name that really appears in the loaded list, and the existing IndexOf selection on cbExcise and cbTax still works.

Edge cases: a blank or unknown code probably makes FindCode return an empty or default string. The ledger lookups then still land in their own catch, so each charge combo stays independent, as the comment promises. In the BILL branch, an unresolved tax or excise still makes First() throw. Whatever surrounds that block handles it the same way as before, and I'm not changing that behaviour here. This costs up to five extra queries per record load, which is fine for a single-record edit screen. I don't need changes elsewhere, as long as SqlText and FindCode are reachable from this class. That still needs a quick check.

A test should save a record with known tax, excise and three distinct charge ledgers, then reopen it. It should assert that cbTax, cbExcise, cbFreight, cbOther and cbMisc each show the matching names. It should also check that a record with one charge ledger missing still loads the other two.